The report PDF export no longer builds against the updated PDFsharp library. Font creation uses a font-style type the library no longer accepts. The watermark and control text in this helper must compile again and still render in Helvetica at the same size and style as before.

This helper builds two fonts through the XFont constructor that takes a name, size, style and XPdfFontOptions. One is the static 100-point Helvetica watermarkfont. The other is the per-control Helvetica font sized from control.Font.Size before the shrink-to-fit step that uses CorrX. Both pass XFontStyle.Regular. In the PDFsharp version we are moving to, the style parameter of that overload is XFontStyleEx, so these calls probably no longer compile. The fix is to use XFontStyleEx.Regular. I'm not adding casts or conversion wrappers, which would hide the API change.

The font name, size, Unicode encoding and embedding options stay the same, so output should not change. The sibling helper also needs its fontStyle field, its switch and its static fonts moved to XFontStyleEx in the same pass. I should search the rest of the project for any remaining XFontStyle uses. A test should export a report and check that the watermark and control text still appear in Helvetica Regular.